A null reference exception can be thrown when no build mode is active. It happens when the local selection buffer is built, and when the server receives a request to run a build action. Both paths should quietly do nothing instead of failing, so that gameplay and networking keep running.

Right now the code calls BuildMode.GetSelectionBuffer() directly while it builds the selection buffer. The server-side action handler also reads BuildMode.Actions to check whether the requested action is allowed. If BuildMode is null, both dereferences throw. On the server, a client can probably trigger this with an action request that arrives while no mode is set. The selection path already returns true when the buffer is null or empty. So null-propagating the call keeps that early return and adds no new branch. In the handler, the comment says the server runs an action only if its own current build mode allows it. Having no mode should therefore mean nothing is allowed, so I add a null check to the condition rather than a separate guard.

The index lookup into BuildActionList happens before the check, and I leave it alone. Other places that touch BuildMode probably need the same review. Tests should cover two things. First, a null BuildMode makes the selection path return true. Second, an action request with a null BuildMode neither throws nor calls Action.Action.